The LAN peer discovery receive loop stops as soon as the cancellation token passed to the start call is cancelled, and because discovery remains marked as started, later start calls never bring it back. Discovery should keep receiving until the object is disposed.

Right now the start path links the caller's token `ct` with `_lifetime.Token` and hands the linked token to `ReceiveLoopAsync`. Callers usually pass a token that covers only the start operation, such as a request or setup timeout. When that token fires, the loop exits. `_started` is still set to true, so any later start call sees discovery as running and never restarts it. The result is a discovery instance that looks alive but has stopped receiving.

I'll tie the loop's lifetime to disposal alone and create `_linkedLifetime` from `_lifetime.Token` only. I'm keeping the linked source and not passing `_lifetime.Token` straight through, because dispose probably cancels or disposes `_linkedLifetime`, and keeping the field leaves that code unchanged. I still need to check that nothing else expects `ct` to stop the loop. Setup work earlier in the method can probably still honour `ct`. The comment needs rewording to match. A test should start discovery, cancel the token passed to start, and check that the loop keeps receiving until `DisposeAsync` is called, after which it ends.